The registry section cleaner records which scan categories have their anti-keylogger status switched off while they are cleaned. No anti-keylogger runs beside this program, so that record is never used. Remove the dead state and keep the toggle and restore hooks harmless.

Right now RegistrySectionCleaner keeps a private antiKeyLoggerOff field of type cEnumsAll.ScanCategories. ToggleAntiKeyLoggerStatus ORs the category into it, and RestoreAntiKeyLoggerStatus clears that category's bit with AND NOT. The existing comment says this status is kept only here. Nothing in the class reads the field, so it is bookkeeping with no effect. I'll drop the field and leave both methods as empty bodies. I'll add a short comment saying the program has no anti-keylogger to switch off.

I keep the two methods rather than deleting them because other code probably calls them around each category's clean. Removing them would mean finding and editing every caller. Before dropping the field, I still need to confirm that no other part of this partial class reads antiKeyLoggerOff. A test should check that toggling and restoring any category, even when the calls are nested or unbalanced, throws nothing. It should also check that the clean's results and OnFix_RegList_Result callbacks are unchanged.